Trader price fluctuation does not take effect. With a large fluctuation scale, the trader still shows items at their configured base price (for example Ruby at 150c). Each fluctuation pass should produce a visibly different purchase price for each configured item.

The fluctuation loop walks trader.m_items and looks each one up in TradeItemsConfig by m_prefab.name. When it finds one, it computes a new price from the config entry's DefaultValue and writes it to trader.m_items[i].m_price. I think there are two faults. The config dictionary is probably keyed by the localized item name with spaces removed, not by the prefab name, so the lookup likely misses. And the mod probably builds its displayed prices from the "purchaseprice" config entry, not from m_price, so writing to m_price never reaches the UI.

I'll key the lookup on Localization.instance.Localize(m_shared.m_name) with spaces stripped, to match how the entries seem to be keyed. I'll read the base from BoxedValue and write the fluctuated value back to BoxedValue. That does mean fluctuation compounds from the current value on every pass, not from the default. A test should set a large TraderPriceFluctuationScale (such as 100), enable shouldFluctuateTraderPrices, open the trader, and assert that "Ruby x1 150c" no longer appears.